In the value detail editor, two things go wrong. First, when the mode is "down" and no number is typed in the textbox, the default target does not aim below the start value the way alt_b does, so the suggested target points the wrong way. Second, switching back to the original mode does not fully restore the value being edited. A saved value left over from a different value can also block that reset. Reverting should reliably restore the original state.

In the target calculation, when from_textbox is false, the mode picks the target from the unedited curve's range. alt_by aims above the start value. alt_b aims below it: minOfValues, twice minOfValues, or the negative of the larger magnitude when the start is zero. down gets none of the downward logic, though it clearly means "below". I'll add down to the alt_b branch rather than give it its own branch, since the intent is the same, and update the comment to match. The three cases to cover are positive, negative and zero start values.

In the mode reset, the code already inits detailValue.sdV from origValue.sdV. Then it compares only savedValue.sdV.mode with origValue.sdV.mode, and when they match it inits detailValue.sdV a second time and resets the mode box. uiValue is never reinitialised. The savedValue check also ignores whose value was saved, so a savedValue from another keyname can stop a legitimate reset. I'll first require the keynames to match before savedValue counts at all. Inside the reset I'll replace the redundant sdV init with a full uiValue.init(origValue) and detailValue.init(origValue). A test should cover: down mode with zero, positive and negative start values; a revert with a stale savedValue that has a different keyname; and uiValue matching origValue after the revert.